Reading smart info for an item quietly defaults the facts kind to Songfacts even when the caller never chose one. A new request should start with no facts kind chosen, so an explicit choice can be told apart from a default. Disposal should stop the weather, traffic and custom tab timers the same way any other shutdown path does.

Today `ReadSmartInfoParams.SongfactsType` starts as `Songfacts.FactsTypeEnum.Songfacts`. Code that reads the parameters cannot tell "the caller wants Songfacts" from "the caller set nothing." I want the default to be `FactsTypeEnum.Unassigned` so an unset choice shows as unset. Every place that reads `SongfactsType` still needs a look. Where it assumed Songfacts, it must now handle Unassigned, probably by choosing its own fallback, or it may read the wrong facts or none. A test should check that a new `ReadSmartInfoParams` reports Unassigned and that the read path handles that value.

In `Dispose`, the weather, traffic and `_CustomTab1Timer` timers are each stopped and set to Nothing by hand, before `_DisplayCancellationSource` is cancelled. I want that done through one `StopInternetServiceTimers` routine, so disposal and any other stop path cannot drift apart when a timer is added. The order must stay the same: timers stop first, then the cancel, as the comment says. The routine has to tolerate timers that are already Nothing, so calling it twice does no harm. A test should pin down that after disposal no timer is still running.